The code-behind for the login and courseware group window is hard to read because of throwaway local names. Every request parameter array sent to the web API for group search, add, copy, move, index and courseware save is called `asd`. The time-formatting helper `HanderTime` uses `str`, `str1` and a local named `Convert`, and that local hides the framework's `Convert` class inside the method. I want these locals to have names that say what they hold, so the request code and the time helper can be read and changed safely. Behaviour must stay exactly the same.

Right now each handler that calls `CommonHttpWebRequest.InvokeWebGetPost` builds a string array of alternating keys and values, such as "StudentCode" and "DeviceCode" with their values, in a local called `asd`. It then passes that array with an `EnumApiMethod` value and `EnumApiType.Path`. The same name shows up in the search handler, in two group-add handlers, in the copy/move handler where `asd` is declared first and then assigned in each branch, in the courseware save path, and in the group index load. In the save path, `asd` holds file metadata that goes through `StrByParamsHelper.ReturnStrByParams` into the static `CommonHttpWebRequest.SaveCourseware`, and a second array, `asd1`, carries the path parameters.

The problem is naming only. `asd` tells a reader nothing, so each call site has to be decoded from its contents. In `HanderTime`, the local `Convert` hides `System.Convert` for the whole method body. Anyone who later adds a `Convert.ToInt32` call there would hit a confusing error or get surprising behaviour. `str` and `str1` also hide the fact that one is the short date and the other is the morning/afternoon time part.

I rename `asd` to `requestParams` at every site, because that is what the array is: the parameters for one request. In `HanderTime` I rename the pieces to `date`, `timeOfDay` and `timeText`, which matches how the result is built: the date followed by the time of day. I keep the logic as it is, with the same `Hour > 12` comparison, the same "hh:mm" format and the same concatenation. This is a rename and nothing more. I am not changing how the time is labelled or formatted.

The code itself suggests a bigger step. The comment in the copy/move handler says the two branches send identical parameters and differ only in the API method. That invites building the array once and choosing the enum value instead. I hold back on that here. Merging the branches also moves the log calls and changes the shape of the method, and I want this change to be reviewable as behaviour-neutral at a glance. I also leave `asd1` in the save path alone for now. It sits right after `requestParams` in the same scope, and giving it a proper name is a separate small choice.

There are a few things to watch. In the save path, the comment says the `SaveCourseware` assignment must come before the `CoursewareSave` call, so I keep those two statements in the same order and only change the identifier. In the copy/move method the array is declared once before the `if` and assigned in both branches, so the rename has to cover the declaration and both assignments. I still need to check that no other local or field named `requestParams`, `date`, `timeOfDay` or `timeText` is already in scope in these methods, because a clash would either fail to compile or silently bind to the wrong symbol. A clean build is the real check. Nothing outside these methods refers to the locals.

Since behaviour should not change, a test should pin the current output rather than anything new. For `HanderTime`, a test fixes the culture and asserts the string for a few times: one in the afternoon, such as 14:05 giving the afternoon prefix with 02:05 as the comment describes, one in the morning, and exactly 12:00. For the request calls, where the HTTP layer can be intercepted, a test asserts that each handler passes the same method enum, the same `EnumApiType.Path` and the same key/value sequence as before.